This code still uses the old names TorlanorConfiguration and FeatureFlagType.None. The configuration singleton is now GulliverConfiguration, and the "no flag" value of FeatureFlagType is now NotDefined. Update the warm-dim curve logic to the new names so it builds again, with the same behaviour as before.

The warm-dim curve logic decides whether GenericDaylight is allowed. For any non-Oblania control type it is always allowed. For Oblania it is allowed only when TorlanorConfiguration.Instance.ProductType passes IsQuantumOrHomeworks. The curve-to-flag mapping returns FeatureFlagType.None for curves that need no flag. The flag enumerator yields nothing when the specific flag equals None, so the Rania flag is never requested on its own. Other code has moved to GulliverConfiguration and to FeatureFlagType.NotDefined. A neighbouring compiler file and the smart-lamp fixture extensions make the same renames, so this file has to follow.

This is a plain rename with no change in logic. The short-circuit on controlType, the default-case return and the early yield break all stay as they are. I won't add a translation layer or keep None as an alias, since the other files use NotDefined directly. A test should pin three things. GenericDaylight is allowed for non-Oblania types. Oblania depends on the product type. A curve with no flag yields an empty sequence even for a Rania group. Any remaining users of None or TorlanorConfiguration elsewhere still need checking.